The checkbox control's sizing and painting code is littered with `(int)` casts on the results of `DPIUtils.GetSizeFromDpiInt`, which already returns an integer. The casts add visual noise to long padding expressions. They also suggest, wrongly, that a fractional DPI-scaled value is being truncated here, which makes the layout code harder to read and review. Please tidy these spots so the padding arithmetic for the auto-size calculation, the glyph rectangle and the text rectangle reads cleanly. Layout and rendering must stay exactly as they are at every DPI setting.

The control measures its text with `Utils.MeasureText`. It adds DPI-scaled horizontal text padding to the width and sets the height to the text height plus vertical text padding. When painting, it builds a glyph rectangle offset by the scaled left glyph padding and passes it to `CheckBox.DrawCheckbox`. It then derives a text rectangle whose x and width shift by either the glyph width plus horizontal glyph padding, when there is a source image, or by the text paddings otherwise. Every one of these scaled paddings comes from `DPIUtils.GetSizeFromDpiInt`, and every call is wrapped in an `(int)` cast.

The name `GetSizeFromDpiInt` says it yields an int. The expressions it feeds into are Rectangle constructor arguments and additions to int locals like `x`, `width` and `height`, which compile as int arithmetic. So the casts are probably identity conversions that only add clutter. They are also misleading: a reader can reasonably think a float is being truncated here and start worrying about rounding. Before I drop them I still need to confirm the method's declared return type. If it returned a float or double, removing the cast would break the build at the Rectangle constructor and at the `+=`/`-=` compound assignments on int locals, so the compiler would catch it rather than let behaviour change silently.

I could go further, for example by caching the scaled paddings in locals, since `GlyphPaddings.Horizontal` is scaled twice in adjacent lines. Or I could switch to a float-returning DPI helper and round once. Either would be a larger change with its own risk. Caching is harmless but changes the shape of the code beyond the stated goal. Changing the rounding strategy could shift pixels at non-integer scale factors, which the task rules out. Removing the redundant casts is the narrowest edit that delivers the readability gain with no semantic change. The `Convert.ToInt32` around the centring expression for the glyph's vertical offset is a separate matter, and I leave it alone.

As for edge cases, an identity cast has none: negative widths after subtracting paddings, empty text, and the null `sourceImage` branch all behave as before. The `minHeight` clamp following the text-size block is untouched. Nothing else in the file needs to change for this. Other controls in the project may carry the same casting pattern and could get the same treatment later, but that needs a look rather than an assumption.

A test should pin down that layout is unchanged. The preferred size with and without text should match across a couple of DPI scale factors. The glyph rectangle's x should equal the control's x plus the scaled left glyph padding. In both the image and no-image branches, the text rectangle's x, y, width and height should follow the scaled padding arithmetic. A clean compile is the first check that the return type really is int.